Batch-ticking grid rows through `BatchSelect` never reaches the last row. Asking for a range that ends at or past the final row leaves that row untouched. This matters now that users can tick or clear "row N to row M" in a dialog. Such a range must include the last row.

Today `BatchSelect` treats `maxIndex` as exclusive, since the loop runs while `i < maxIndex`. Its clamp, however, behaves as if the bound were inclusive. When `maxIndex >= dgv.RowCount` it is lowered to `RowCount - 1`, so the final row is always skipped whenever a caller passes the row count or more. The new batch-select dialog converts its 1-based inclusive inputs into `BatchSelect(from - 1, to, val)` and relies on the exclusive bound, so "1 to last" would miss a row.

I could make the loop inclusive, but that would shift the meaning for every existing caller and for the dialog. Instead I keep the bound exclusive and clamp only when `maxIndex > RowCount`, setting it to `RowCount`. With zero rows the loop simply does nothing, and a negative `minIndex` is still clamped to 0.

I still need to check whether the loop body skips the new-row placeholder. I will also drop the `Base.Data.JourDef` and `Base.Data` usings, which this file probably no longer needs.

A test should pin down three things. Passing `RowCount` or more ticks every row including the last. Passing `RowCount - 1` leaves the last row alone. An empty grid does not throw.